When asset customization ends, the editor is rebuilt against the selection group that has the same variant. If the rebuilt selection no longer contains a group for that variant, this throws and crashes the editing flow. It should close the editor cleanly instead.

When customizing finishes and ActiveGroup is set, the code looks for the group in SelectedAssetGroups whose VariantId matches ActiveGroup.ActiveVariant.VariantId. It then builds a fresh AssetInstanceGroupEditingViewModel from that group, passing in this and the factory, interaction controller, world state and mouse state. The lookup uses First, and the comment says it throws when no group matches. That can happen because customizing rebuilds the selection groups, so the active variant may no longer be among them. Nothing recovers from the exception.

I'll switch the lookup to FirstOrDefault. When the result is null I set ActiveGroup to null, which closes the editor, and otherwise I construct the view model exactly as now. I'm not choosing to fall back to some other group, because that could silently open an editor on a variant the user never picked. The comment needs updating to describe the close behaviour. Whatever reacts to ActiveGroup changing probably already copes with null, but that needs a look. A test should cover both cases: a matching variant still yields an editor for the updated group, and a missing variant yields a null ActiveGroup without throwing.